Several public sample entry points in this class, such as RunLineSample, RunGreetingSample, RunLinetypeSample, RunOrdinateSample, RunRadialDimensionSample and RunHelperSample, only forward to a chain of one-line helpers with vague names like RunLineHelper or ForwardStepSeven. The alert text, the linetype description and the font file names also come from small per-value getters. A reader cannot tell from an entry point what it draws or edits. Each entry point should lead straight to the routine that does the work, and each string should come from the project's shared lookup, with the samples' behaviour unchanged.

Today each Run*Sample method calls a private forwarder: RunLineHelper, RunGreetingHelper, RunLinetypeHelper, RunLinetypeLabelHelper, ForwardStepSeven, RunRadialDimensionHelper or RunHelperStep. Probably each of these just calls the real AutoCAD routine. In the same way, the line sample's alert uses GetLineMessage(). The linetype routine sets AsciiDescription from GetLinetypeDescription(). The text style routine sets BigFontFileName and FileName from GetBigFontFileName() and GetFontFileName(). Elsewhere in the project, label names and text already come from FeatureFlags2.FeatureGate.GetCodePage(n). So these wrappers are extra steps without a clear purpose.

I am not going to keep the wrappers and just give them better names. Renaming would still leave two hops between an entry point and its work, and a dozen one-line methods to maintain. Instead, each entry point calls its worker directly. DrawSampleLine draws the line. AddOrdinateDimension and AddRadialDimension3 add the dimensions. EnsureLayerAndLinetype handles the linetype and linetype-label samples. ApplyDefaultLinetypeLayer and ApplyNamedLinetypeLayer handle the greeting and helper samples. The alert and linetype description call GetCodePage directly, with 66008 and 66006. The font names go through BuildFontPathUtf32 and BuildFontFileNameUtf8, which the sibling text-style routine in another file also uses, so both places agree.

The main risk is sending an entry point to the wrong target. RunLinetypeSample and RunLinetypeLabelSample will both call EnsureLayerAndLinetype. That only holds if their old forwarders really ended at the same routine, so I need to check this. RunGreetingSample landing on ApplyDefaultLinetypeLayer looks odd given its name, so I must trace RunGreetingHelper to confirm where it actually goes. The GetCodePage indexes also have to match what the old getters returned. If an index is wrong, an alert or a linetype description will quietly show different text. The transaction behaviour stays as it is. The line sample still shows its alert before the transaction commits, and the text style and linetype routines still commit after setting their properties.

Once nothing else uses the old forwarders and getters, I can delete them. First I need to search for other callers, because other files in this namespace get the same kind of rewiring. A test should call each Run*Sample entry point and check the resulting database state: one new line, kept after the alert; the current linetype's description; the current text style's FileName and BigFontFileName; and the dimension entities that get added. It should also compare the alert strings and descriptions with the values from before the rewiring.